When a chat or link command has no resolvable target user, calling a script's onCommand or onLinkCommand handler fails, because the script engine refuses a .NET null argument. The handler should still run and receive JavaScript null as the target. Separately, the script-permission check is needed from other scripting code, so it has to be reachable there and not private to this class.

Right now both the command path and the linked-command path resolve the target with script.GetUser(target) and pass the result straight into CallGlobalFunction. The comment there even says a null target is passed on as-is. Jurassic rejects a .NET null among the call arguments, so any command without a known target never reaches the script. The sender is already checked for null before the call, but the target is allowed to be missing by design. Instead of skipping the call or making up a placeholder user, I map a missing target to Null.Value, which the script sees as null. The cast to object is needed so the ?? operator works on both User and Null. I also update the comment to say why.

CanScript is currently private, and the new Global object exposes a canScript function to scripts. So the check should probably move from private to internal and be shared, not copied. A test should call onCommand and onLinkCommand with an unknown target and check that the handler runs with target === null, while a known target still arrives as the User object.